Several COM-facing wrapper methods in the KPePersoBD client pass their arguments through to the service in a cluttered way. ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL each copy the incoming object into a throwaway local array with an unclear name before calling the service. EjecutarSQL repeats this in its normal path and in both retry paths. The local names differ from method to method, and one block's indentation is off. The wrappers should read cleanly and consistently, with no change to what they pass in, return, or throw.

Each of these wrappers takes an untyped parameter, such as p_data_in, pArrPrograma or pDataIN, and casts it to object[] into a local named argumentos, pArrProgramaEve, pDataINEve or data_in. It then calls the matching method on com and, in ProgramLogin, BuscarPathProgramaArreglo and EjecutarSQL, copies an out array into the caller's out parameter. The locals exist only to hold the cast, and their names are unclear and inconsistent. EjecutarSQL does the same thing three times: once in the try, and again in the CommunicationException and TimeoutException handlers after InicializaServer() reconnects.

I will cast inline at the call site, (object[]) pDataIN and so on, and drop the intermediate locals. The out locals have to stay. C# does not let an out argument of type object[] bind directly to a parameter of a different declared type, so a typed local is still needed and is then assigned to p_data_out or pDataOUT. I'll give those locals plainer names (data_out, arrDataOUT) in place of argumentos_1 and pDataOUT_1. In GenerarRMT the ret local only forwards the value, so the method can return the call's result directly. The BuscarPathProgramaArreglo block also gets its indentation fixed. I considered pulling EjecutarSQL's repeated call into a helper, but that is a larger restructuring. Inlining the cast keeps each retry branch self-contained and readable, so I'm leaving the branch structure alone.

Behaviour stays the same. The cast is still evaluated before the call. If the argument is not an object[], an InvalidCastException is thrown from the same try block, as it is today. The cast only moves from one statement into the argument expression. In ProgramLogin, g_data_in = p_data_in still runs before the cast, so g_data_in is set even if the cast fails. That is unchanged. The out parameters p_txtError and pStError are still passed straight through. The FaultException-to-COMException translation in the catch blocks is untouched. Nothing outside this file needs to change, because the signatures stay the same.

A test should check that each wrapper still forwards the cast array to the service, and that ProgramLogin, BuscarPathProgramaArreglo and EjecutarSQL copy the service's out array back to the caller. It should check that return codes from ProgramLogin, GenerarRMT and EjecutarSQL come through unchanged. It should also confirm that EjecutarSQL's retry after a communication or timeout failure still reinitializes the server and returns the second call's results.